Tests created through the API do not start at version 1, and editing a test does not raise its version. The version should read 1 on creation and go up with each change. Creating a test also records no creator on it.

The scoped registration of IBizLogic<Test> builds Manager.BizLogic.BizLogic<Test> with three rules: the TestFilter, SetProjectFromContext<Test> and SetUpdateUserId<Test>. Nothing in this chain sets the creator, and nothing produces a version record. The version field therefore never starts at 1 on create and never moves when the test is updated. Other entities already handle versioning and creators through rules in this pipeline, so I am wiring the missing rules in here rather than writing the values in the controller. I add SetCreateUserId<Test> as a pre rule, placed before the project and update-user rules. I also add a post rule, Rules.Test.Post.AddNewTestVersion, which runs after the save and records a new version.

I still need to confirm that AddNewTestVersion gets its dependencies from the container. I also need to check how BizLogic orders pre and post rules, and whether the post rule fires on both insert and update. The tests should pin down that a freshly created test reports "version":1 and that the same test reports "version":2 after one update.